Opening a file from File > Recent Files does not go through the same steps as opening it with File > Open. The recent-files handler carries its own copy of the opening sequence (the busy check, closing the current file, a brand-specific panel clear, recording the path, updating the title, starting the scan), so the two ways of opening a file can drift apart: anything the Open path does that the copy does not is skipped. Picking a recent file should behave exactly like choosing that file in the Open dialog, only without the dialog appearing.

Today `RecentFiles_Click` does the whole open by hand. It shows the "Another work in progress" alert and returns when `m_bWorkInProgressFlag` is set. Otherwise it calls `closeToolStripMenuItem_Click`, clears `panelForUsrControl` when `Company_Name` is "QuareNor", takes the path from the clicked `ToolStripItem`'s text, adds it to `RecentFiles`, calls `SetHeaderTitle` and then `initUserControl`. Separately, `browse()` shows an `OpenFileDialog` for .ost/.pst files and, on OK, sets `m_StrFilePath`, adds it to the recent files and updates the title. `openPSTToolStripMenuItem_Click` is probably the handler that wraps `browse()` with the same kind of busy check and close before starting the scan, but I still need to confirm exactly what it does.

The root problem is duplication. The recent-files handler is a second copy of the open flow, so any fix made to the Open path has to be remembered twice. I would rather have one path, with only the source of the file name differing.

I could pull the shared sequence into a helper that takes a path, but the Open handler's steps are interleaved with the dialog: the file is only known after `browse()` returns. The smallest change that keeps a single flow is to let `browse()` skip the dialog when a file has already been chosen. I'll add a private field holding the recent path. `RecentFiles_Click` sets it from the item's text, calls `openPSTToolStripMenuItem_Click(sender, e)`, and clears it afterwards. In `browse()` I take that field as the chosen file. Only when it is null do I show the dialog, and a cancelled dialog still returns false. Whichever way the file arrives, it then sets `m_StrFilePath`, adds it to `RecentFiles` and calls `SetHeaderTitle`, so that tail is written once.

A few edge cases matter. The field must be null again after the click, or a later File > Open would silently reuse the old recent path instead of showing the dialog. A recent entry is not run through `CheckFileExists`. That was already true of the old handler, so this behaviour does not change. The QuareNor panel clear and the busy alert now depend on what the Open handler does, so I need to check that it covers both. If it does not, recent files would lose behaviour it used to have.

For tests, the reflection helper `Call` now lives in the shared test class, so a test can invoke `RecentFiles_Click` on a `FrmMain` with a `ToolStripMenuItem` whose text is a data file path. The test should pin down four things. No dialog is shown. `m_StrFilePath` equals the item's text. The path is at the top of the recent files. A following call to `browse()` shows the dialog again, which confirms the field was cleared. Another test should click a recent item while work is in progress and check that the same alert as File > Open appears and no open happens.